The eMMC 5.1 driver classes still refer to the driver framework under the old AlbeRo.Viper namespace. The rest of the solution now builds against the framework under DataIO.Viper, including the new SD base driver and the example host that loads "Emmc510" drivers by class name. Until the eMMC 5.1 sources follow, the Emmc510 assembly won't compile against the current framework, and the host can't load or run its drivers. Move these drivers onto the DataIO.Viper names with no change in behaviour. Region names, sizes and operation order should stay as they are.

EmmcAlgo510McxLt reaches the framework in several places. There is a using for AlbeRo.Viper.DriverInterface.Driver and a public UserV4 field typed as AlbeRo.Viper.DriverBase.Driver.MemoryRegionV4. UserV4 is built as "User Data Area" from NumUserPages, PageSize, BlankState and MinimumProgrammingPageSize and then added to MemoryRegions. Three casts to AlbeRo.Viper.DriverBase.Driver.MemoryRegionV3 then attach the write, read and verify operations. Each of those references names the old root namespace, so none of them resolve now that the framework lives under DataIO.Viper. The sibling Emmc510 file and the new Sd and Example code all import DataIO.Viper.DriverBase.Driver and DataIO.Viper.DriverInterface.Driver.

I keep the fully qualified names in this file and swap only the root. I could instead add a using for DataIO.Viper.DriverBase.Driver and shorten the names. But this class also sits in a namespace next to eMMC, Emmc450 and Emmc500, and qualified names keep any clash between similarly named types out of the picture. Keeping the code's shape identical also makes the rename easy to review. A namespace alias would hide the old name without removing it, which doesn't help.

Behaviour must stay the same. The cast from the V4 field to MemoryRegionV3 only compiles if MemoryRegionV4 still derives from or converts to MemoryRegionV3 in the DataIO framework. I still need to check that, and also confirm the constructor keeps its nine-argument form ending in false, 0 and features. The comment says UserV4 is region index 0, and that must hold because validation and the queue builder rely on it. I don't touch the order of the MemoryRegions.Add calls.

Anything else in the Emmc510 sources that mentions AlbeRo also has to move, including the Boot and RPMB regions and any other driver classes. A solution-wide search for "AlbeRo" should come back empty afterwards. For a test, the example host should load EmmcAlgo510McxLt by class name and run program and verify against the simulated card, giving PASS. It should also check that MemoryRegions[0] is the "User Data Area" region carrying the write, read and verify operations in that order.